Adding drawing options (design phases, design states, drawing kinds, drawing types) from the library can create duplicates. The check for what the project already has only looks at saved rows. An option the user added by hand but has not saved yet is not counted, so the library can add another with the same symbol. Running "add from library" twice before saving can also add the same entries twice. The library import should skip any symbol the project already holds in the current editing session, saved or not, so each symbol appears once per project.

Today each AddXxxFromLibrary method passes the result of GetDesignPhases(), GetDesignStates() and so on into AddOptionsFromLibrary. Those getters run a query against the database through GetOptions, filtered on projectID and ordered by Order. A query like that returns only rows that exist in the database. Entities added to the context but not yet saved are not in the list. AddOptionsFromLibrary then skips a template only if its symbol is in that list or in its own result list. So a hand-added, unsaved "D" phase does not stop the library from adding another "D". A second library run in the same session sees neither the first run's additions nor the manual ones.

The fix is to compare against what the context holds rather than what the database holds. Each add goes through AddProjectOption, which puts the new entity into the DbSet, so the set's Local view already has the unsaved items. I change AddOptionsFromLibrary to take the DbSet itself. It first calls the query helper so the project's saved options are loaded and tracked. Then it checks options.Local for an entry with this projectID and the template's symbol. Because every item this loop adds also lands in Local, the separate check against the result list is no longer needed. The method can no longer be static, since it reads projectID.

I could have kept passing a list and merged Local into it at each call site. That would repeat the same logic four times, and it would still go stale inside the loop. Filtering on ProjectID in the Local check matters: the context may track options of other projects through other paths, and those must not block an import. Loading first matters too, because Local only reflects what has been queried or added. Without the load, saved options that were never fetched would be missed.

While here I rename GetOptions to GetProjectOptions and AddOption to AddProjectOption. This makes it clear that both are scoped to the current project and sets them apart from the library templates. The public getters and adders, including those for custom attributes, keep their behaviour and just call the renamed helpers. AddProjectOption still loads the project's options first, probably so that the new item's Order can come last.

One edge case: in EF Core, Local probably leaves out entities marked deleted. An option deleted but not yet saved would then not block the library from re-adding its symbol. That seems right, since the user removed it, but I want to confirm how the delete methods mark entities. Names are not compared, only symbols, the same as before. Custom attributes have no library import, so nothing changes there.

A test should work through the controller the way the view models do. Add a design phase by hand with a symbol that exists in the templates. Without saving, call AddDesignPhasesFromLibrary and check that the symbol is not added again. Then call it a second time before saving and expect an empty result. After saving and reopening, each symbol should appear exactly once for the project. It is also worth checking that options of another project with the same symbol do not block the import.